Two helpers lose data. Writing text to a file runs all lines together, so written XML comes back as one line. Integer lists with negative values, or with no values, do not survive serializing and deserializing. Both should round-trip, and the "3-0-12" format must keep working.

The file writer walks the lines and skips empty ones. It calls streamWriter.Write for each line, so the line breaks are dropped. Switching to WriteLine restores one line per entry. A test should write a small multi-line XML string to a file under Assets/Resources and read it back as separate lines.

SerializeIntList joins values with "-" and then calls TrimStart('-'). That strips every leading dash, including the minus sign of a negative first value. Removing exactly one leading character when the string is non-empty fixes it. On the reading side, Split('-') turns each minus sign into an empty piece, and int.Parse("") throws. An empty list serializes to "", which also throws today. I could change the delimiter, but existing "3-0-12" strings would stop parsing. So I keep the format and treat an empty piece as the sign of the next value. For an empty string this naturally returns an empty list. Tests should pin down that round-trips of { -3, 4, -5 } and of an empty list come back unchanged.